The scheduler service's main class has collected dead code that gets in the way of reading and maintaining it and produces compiler warnings. This includes objects that are created and never used, a loop counter nobody reads, an exception that is built and then discarded, a redundant string conversion, a pointless reassignment before writing import errors, and a stale to-do comment above the matching routine. I want this code tidied so that only what actually runs remains. Scheduling, import, error reporting and automatch must behave exactly as they do now. Sibling files in the service are getting the same kind of tidy-up.

Reading the class, several statements have no effect. In the main run path, a `DataSet` and a `SqlDataAdapter` are created, and then `ds` is immediately overwritten by `SelectTaskToRun()`. The adapter is never touched. `ReportImportErrors` also creates an adapter, `sda`, that is never used. Near its end it does `NewDs = ds; rda.Update(NewDs);`. That only swaps the local reference, so it is the same call as `rda.Update(ds)`. Elsewhere there are a few more. `Exception MyNewExc` sits in a catch block that throws an `ArgumentException` anyway. `iLoop` is incremented per row and never read. `WindowsIdentity.GetCurrent().Name.ToString()` converts a string to a string. The matching method opens with a to-do comment block that describes steps rather than the code.

The cause is accumulated leftovers, not a bug. So the fix is to delete them and nothing else. I could restructure `ReportImportErrors`, for example to drop the clear-then-update of `NewDs`. But the comment there says that step deliberately writes the cleared table before the copied error rows, so I leave that sequence alone. I also keep `result = -10` and the rethrow in the mapping catch exactly as they are. Only the unused local goes.

I need to check a few edge cases. After the reassignment is gone, `NewDs` must not be relied on later in `ReportImportErrors` to refer to `ds`. I'll check the rest of that block before trusting the simplification. Dropping `.ToString()` on `Name` would only matter if `Name` were ever null. I'd probably never expect that from `WindowsIdentity`, and before this change it would have thrown anyway. `iCol`/`iChar` stay declared because the loop still uses them. The empty-result branch in the run path must keep its behaviour: nothing updated, nothing logged.

The same kind of cleanup goes into the other service files, covering redundant `ToString()` on the user name, unused locals and stale comments. I'll keep each edit behaviour-neutral there too.

A test should pin down that nothing changed observably. An empty `SelectTaskToRun` result still does nothing. `ReportImportErrors` still ends with exactly the copied error rows written. The `@WindowsUser` parameter still carries the current account name. An invalid mapping still yields the same `ArgumentException` message. The build should also show fewer unused-variable warnings.